Tap controls that have no pressed opacity configured still change their opacity when pressed and released, which can leave them showing the hover look when they shouldn't. Without a pressed value, pressing should not touch opacity; only hover enter and exit should.

In the constructor, Tap always subscribes to PointerPressed and PointerReleased. Pressing sets Opacity to `pressed ?? hoverOpacity`, and releasing always sets it to hoverOpacity. When `pressed` is null, the press handler does nothing useful, since it just reapplies the hover value. The release handler, though, forces hoverOpacity no matter where the pointer is. For example, if the pointer has already exited and the release still arrives, the control is probably left at hover opacity instead of restOpacity. A control with no pressed value should leave opacity to enter, exit and cancel.

So I only wire both pressed and released handlers when a pressed value exists. I unwrap it with a pattern match into a local and use that in the lambda, which avoids the null-coalescing fallback. The release reset stays paired with the press, because restoring hover only makes sense after the press changed the opacity. Tapped and RightTapped are untouched. A test should check two things. With `pressed` null, a press and release leave Opacity at whatever enter or exit set. With a value, a press applies it and a release returns to hoverOpacity.